When copying channels, the check of the last generated name against the maximum channel-name length runs against the previous settings instead of the copy count and start index just entered. Names that are too long can slip through, or valid ones get rejected. The check should validate the names that will actually be produced.

Right now the validation asks `Undo.GetChannelName(Undo.NumCopies - 1)` for the last name. That uses whatever `NumCopies` and `StartIndex` the `Undo` object currently holds, and those are probably the previous or committed values, not the `numCopies` and `startIndex` being validated. So the length compared against `MAX_CHANNAME_CHARS` can belong to a different name than the one the copy would create. This matters most when the new count or start index adds digits.

I'd rather not duplicate the name-building logic here. Instead I'll set `Undo.NumCopies` and `Undo.StartIndex` to the candidate values, take `GetChannelName(numCopies - 1)`, then put the old values back so validation has no side effects. One risk: if `GetChannelName` throws, the restore is skipped. I should check whether it can throw and use try/finally if so. A test should set up a case where the old and new counts produce last names of different lengths. It should then confirm the limit is judged on the new name and that `Undo`'s settings are unchanged afterward.